The event model compares `evenTipo` against a bare `1` to decide whether an event is an "EVENTO" or a "SEMINARIO", and to choose between "Auspiciado por" and "Impartido por". Magic numbers like this appear across the app, in search defaults and menu item ids too. They are easy to get wrong and hard to read. The type checks should name the event kind they mean, with no change in behaviour.

Right now `tipoEventoDesc` and `EvenTipoDescripcion` both test `evenTipo == 1`. Any other value falls through to the seminar branch: the "Impartido por" text with `representanteNombre`, and the "SEMINARIO" label. Nothing says that 1 means an event. The same literal is the default for `evenTipo` in `EventosBuscarArgs`, so the meaning has to agree in more than one place. I'll compare against `(int)TipoEvento.Evento` from the `Belvara.enums` namespace and add that using directive. The property stays an `int` because it is probably bound to API data. Retyping it as the enum would touch serialization, and that needs its own look first. The enum value has to equal 1, or the labels flip silently.

The search args default moves to the same enum. The menu ids in the viewmodel get the same treatment with `MenuItemId`. The separators keep their negative ids. A test should check that `evenTipo` 1 gives "EVENTO" and "Auspiciado por: …", and that 2 and any other value give "SEMINARIO" and "Impartido por: …".